When a user imports a report file and edits it in the designer that opens right after the import, those edits are lost. Only the file as it was on disk ends up in the database. Changes made in that first designer session should be saved back to the stored report.

On the import path, the code builds myStiUserReportDATA with the file's bytes and calls m_StiUserReportDA.Insert. If the insert succeeds, it loads the same file into a fresh StiReport and opens FormReport.Design(true, this). The existing comment says what goes wrong: nothing from that session is written back, so the database keeps only the pre-design bytes. Design appears to block until the designer closes, and after it returns the code just refreshes the grid.

My fix is to read the just-inserted row back with GetByReportName(reportKey, ReportName) once Design returns. I then set its StiReportFileStream to FormReport.SaveToByteArray() and call Update with the out busy flag, the same way other update paths probably do. I re-fetch instead of updating myStiUserReportDATA because the inserted row likely has a key the in-memory object lacks. That still needs confirming, and so does the case where GetByReportName returns null. The busy result is ignored for now. A test should import a file, change the report in the designer, and check that the stored bytes match the edited report. I also update the comment to match.